The type-name comparison helper used by UserSymbolTable, DeclarationAnalyzer, MainPass and others carries an opaque class and method name. Readers cannot tell what the interface checks do. Give it a descriptive name across the codebase without changing behaviour.

In UserSymbolTable, two places decide whether an interface name refers to a given implemented interface. One is the loop over interfaces that returns true on a hit. The other is IsNamed, which checks a null type, then TypeArgumentCount against arity, then compares the name with BaseName. Both call Copyright_LorriVik_g3076._g3179. That name says nothing about what the call does, so anyone reading these checks has to go look it up. The same helper class is used elsewhere for things like getting a .NET name, getting a data type and testing whether a type is numeric.

My plan is to point both calls in this file at the renamed helper, TypeNameHelper.NamesMatch. I am not adding a local wrapper, because the other callers in DeclarationAnalyzer and MainPass switch to the same name. The argument order and the arity and null guards stay the same, so matching behaviour should not change. The build compiling, plus the existing interface-resolution tests passing, should be enough to show that.